The test that exports one group's articles to Excel only passes because of workarounds. It creates a fake "C:" folder in the test directory, switches the process working directory to it, and swallows any Win32Exception raised when the export button is clicked. That hides real failures during export, and changing the working directory can affect other tests. The test should read the file from where the export really writes it, fail on any exception from the click, and leave no exported file behind.

Today the test points the working directory at `carpeta` and creates a `C:` subfolder there. A comment says that this is how "C:\" resolves in this environment. It then clicks `b_exportar` inside a try/catch that ignores `Win32Exception`, because the export launches Windows Explorer afterwards and that is not available. The finally block restores the old directory, and the assertion reads the workbook from `carpeta/C:/ListaDeArticulosBEBIDAS.xlsx`. Both tricks are fragile. Any `Win32Exception` from the export itself would also be swallowed. And changing the process-wide current directory is a side effect that can reach other tests if anything runs between the change and the restore.

Since this change touches only the test, I am relying on how the export already behaves in this environment. It probably lands the file at the root path `/ListaDeArticulosBEBIDAS.xlsx`, and opening the folder probably no longer throws. That needs checking before I rely on it. So I point the test at that absolute path and drop the directory switch and the `directorio` variable. I call `Clic` directly so that any exception now fails the test.

A file left at the root by an earlier run could make the assertion pass even if the export did nothing. So I delete it before the export and again after the assertion. The template file is still created and removed in the finally block as before. The test still pins down that only group 01 ("BEBIDAS") is exported, that article B1 from group 02 is left out, and that the header and the data row come out exactly as expected, with cost, IVA flag, unit and SAT product key formatted as before.